The method that loads the bundled poetry and audio XML into books, sections, poems and verses is hard to read. Several local names are misspelled ("peotryStrean", "secttionObject"). Others mislead. A counter called nPara actually counts verses across the whole poem. Two nearly identical verse identifiers differ only by an underscore. A local is written like a private field. I want this code readable with accurate names. Behaviour must not change at all, because the composite IDs built here match audio entries and key users' saved favourites.

The loader opens two embedded resources, the poetry document and the audio-link document, and parses both with XElement.Load. It then walks Book, section and poem elements. For each poem it builds a composite "book-section-poem" string to select matching Audio elements. For each verse it builds a "book-section-poem-verse" string that, per the comment, keys the favourite flag in Application.Current.Properties. The logic is sound, but the local names make it hard to follow. The stream locals are misspelled or named as if they were XML (peotryStrean, audioMapXML). The parsed element is peotryXml. The section object is secttionObject.

The worse problems are names that say the wrong thing. nPara is the fallback verse ID counter. The comment already states that it counts verses across the whole poem, not per Para, and it is never reset inside the Para loop. So a reader who trusts the name will misread which number a verse without an ID receives. The verse-level pair verseId and verse_id is also confusing. One is the short ID from the attribute or the fallback. The other is the full composite key used for favourites, and only an underscore tells them apart. PoemID, capitalised, sits next to poemId and differs only by case. _uri looks like a field even though it is a local inside the audio loop.

I will rename instead of restructuring anything. The new names are poetryStream, audioStream, poetryXml, fullPoemId, uri, nVerse, fullVerseId and sectionObject, and each one states what the value is. I am deliberately not "fixing" the counter to reset per Para, and I am not changing either format string. Either would alter the fallback verse IDs or the composite keys, which would silently detach saved favourites and break audio matching. That is exactly what the comments warn against. This is a readability pass only.

One small cleanup goes along with it. The explicit string cast in new Uri((string)url) is redundant, because url has just been passed to Uri.IsWellFormedUriString, which takes a string. So url is probably already a string, and dropping the cast changes nothing. The null-uri path stays intact: a missing, relative or malformed link still adds the Audio with a null Uri. The bool cast on Premium stays as it is. So does the rule that only the first verse of a Para carries its heading.

Everything touched is a local inside one method, so nothing outside it needs to change. The Verse, Audio and Section constructors receive the same values in the same positions. I only need to make sure every use of each renamed local is updated together. The counter has three uses: its declaration, the fallback assignment and the increment. The verse key has two: its construction and the Verse constructor argument. A missed one would fail to compile rather than misbehave, which is reassuring.

A test should confirm behaviour is unchanged. Loading the library should still yield the same Name. Verses without an ID attribute in a multi-Para poem should get zero-based positions counted across the whole poem, so the fourth verse is "3". Each verse's full ID should still have the form bookId-sectionId-poemId-verseId. A poem with a matching Audio entry should get its links, and one with none should get an empty collection. An entry with a relative or malformed URL should appear with a null Uri.